Several protobuf-net list fields across our message classes carry a TypeName argument on their ProtoMember attribute, such as "Garrevex.WELTATROActivityTrigger", "Garrevex.long" or "Garrevex.int". For primitives these names don't even name real types, and for message types they only repeat what the generic list element already says. They add noise and could confuse schema generation or anyone reading the contracts. Please clean this up across the repeated fields so each attribute says only what matters: the field number, plus IsRequired where it is already set.

Right now every repeated field in these contracts, for example DirectBuyActivitys at tag 232, DirectPurchaseActivities at 239, MergeRankActivitys at 241, RechargeActivitys at 243 and ZaDanActivitys at 244, declares its ProtoMember with a TypeName string naming the element type in the Garrevex namespace. The element type is already fixed by the field's declared type, List<WELTATROActivityTrigger>, and protobuf-net probably takes the element type from there when it builds the model. The primitive cases make the problem obvious: "Garrevex.long" and "Garrevex.int" don't name any type that exists. My understanding is that the library treats TypeName mostly as metadata for things like schema export, so a wrong value is misleading at best.

The fix is to drop the TypeName argument and leave everything else alone. Tag numbers stay as they are, and IsRequired = false stays where it appears, as in CG_HunJiangSell_Ask and GC_HunJiangLearnSkill_Ret. The fully qualified global::ProtoBuf.ProtoMember spelling and the (Int32)1 cast also stay. I'm not going to swap in "correct" type names, because they would just repeat the field type and could drift out of sync again. The list initialisers and the doc comments about append-on-deserialize behaviour still hold, since this touches only the attribute. I still need a search across the rest of the project for any remaining TypeName usages, including on non-list members, so the cleanup is consistent.

For testing, the wire format should not change. A round-trip test on a few representative messages (one with a message list, one with long, one with int) should produce the same bytes before and after, and deserializing should still append into the pre-initialised lists. If schema export is used anywhere, its output should be checked for element type names.